When a window in BuildingWindows breaks, the impact effect is picked by casting the raw numbers 9 or 10 to PfxImpactType. This is unclear and breaks silently if the enum is reordered. Refer to the glass impact effects by their enum names instead.

When a window breaks, BuildingWindows calls PfxPoolMngr.Instance.Play with Random.Range(0,2) > 0 ? 9 : 10, cast to PfxImpactType. A comment explains that this picks type 9 or 10 with equal odds. The numbers say nothing about which effects they are. If someone adds or reorders members in PfxImpactType, the cast still compiles and quietly plays the wrong effect. The next call already uses PfxImpactType.DestructionMedium by name, so named members fit the file's style. I'll write the ternary to choose PfxImpactType.Glass or PfxImpactType.GlassBig directly, which also drops the cast.

This only works if Glass really is 9 and GlassBig really is 10. I need to check the enum before relying on it. Otherwise the window plays a different effect than before. The 50/50 split from Random.Range(0,2) stays as it is. The equal-odds comment can stay. Its mention of 9 and 10 is probably worth rewording to the names. A quick test is to break a few windows and confirm that both glass effects appear, along with the DestructionMedium debris.